Levels 21 and 23 each have a lever that should stay inert until an earlier step of the puzzle is done. In level 21 that is the buttons' lever, gated on the sliders' top door opening. In level 23 it is the piano lever, gated on the dragon box opening. Nothing checks this today, so a regression that lets players grab either lever early would go unnoticed. Tests are wanted that pin this behaviour down.

The level tests already drive whole levels through the GameRun helpers: StartLevel with a settings tweak, Zoom, Front to project a zoom target to screen space, Touch and Lift. So I can cover these gates without touching game code. For level 21 I start with the tutorial finished and zoom to LevelBase21.slidersZoom. I touch where buttonsLeverZoom projects and assert that LevelBase21.buttonsLever.focused stays false. Level 23 works the same way, using rotatorsZoom, leverPianoStartClick and leverPianoStart.focused. I'm assuming here that focused is the flag that shows a lever has been taken hold of. That needs a check against the lever class.

I test only the negative case, a touch before the prerequisite. That avoids scripting the slider or dragon-box solution. Each test lifts the touch afterward so no press is left dangling. One risk is that the lever might not be reachable from the chosen zoom. Then the test would pass for the wrong reason, so I should confirm that the projected point really lands on the lever.